The "defaults" list on a field definition only sets start values for items of a field collection; a field inside a record of a collection gets no default. It should work the same way for records: record i's field takes entry i. This lets repeated records start with distinct, meaningful values.

Right now ItemDefault reads the definition's "defaults" attribute. It returns null unless ParentNode is a DLFieldCollection and Index is non-negative. When those hold, it splits the list on commas and returns the trimmed entry at Index, or null once the list runs out. A field whose parent is a DLRecord always falls through to null. For those fields their own Index is the position within the record, which is the wrong number to select from the list anyway.

I'll work out the position up front. For a collection parent I use the field's own Index. For a record parent I use the record's Index, so every record in a repeated group takes its own entry. Any other parent gives -1, which keeps the existing null result. The bounds check and the trimming stay the same. A record that is not part of a collection probably has a negative or zero Index, and I should confirm which. Tests should cover record i taking entry i, a record past the end of the list getting null, and collections behaving as before.